When a Burrower's tunnel lasts longer than three seconds, it snaps straight back to its starting height the moment it begins to rise, instead of climbing out gradually. The rise should start at the current underground depth and ease up to the surface, whatever the burrow length.

The rise branch runs while burrowTimer is below burrowLength + 1.5 and sets ActionStage to 11. It computes the height with Mathf.Lerp from burrowY to bornPos.y, using a factor of 1.2 times (burrowTimer - 3). That hardcoded 3 only matches when burrowLength is 3. With a longer length, such as 5, the branch is entered at a timer near 5, so the factor is already about 2.4. Lerp clamps that to 1, and the enemy appears at bornPos.y at once. Start probably picks burrowLength at random, so this happens in normal play.

The fix is to measure from burrowLength rather than the literal 3. The rise then always begins near burrowY and reaches the surface after about 0.83 s. That leaves a pause at the top before the 1.5 s window ends, as before. I'll also update the comment, which assumes a length of 3. A test should spawn a Burrower, set burrowLength to 5, wait for ActionStage 11, and assert that the height is still clearly below bornPos.y.